When the PDA Center generates the offline tables for IN, OUT, Stock Transfer and Cycle Count, the column definitions it produces lack an opening parenthesis. Table creation on the device database then fails or comes out malformed. The offline tables need to be created correctly from the configured transaction settings so that offline data capture on the PDA works.

Right now each Create*Offline2 call on clsSDFOp gets the raw output of GenerateCreateTable for its offline list: GetINOfflineList, GetOUTOfflineList, GetStockTransferOfflineList and GetCycleCountOfflineList. The resulting column-definition string has no leading "(". That probably means GenerateCreateTable emits the column list and a closing parenthesis but not the opening one. It could also be that the Create*Offline2 methods append it directly after the table name, so the CREATE TABLE statement is invalid.

I'm adding the "(" at these four call sites, not changing GenerateCreateTable. That helper may be shared by other callers that already add the parenthesis themselves, and changing it could break those callers. I still need to check how GenerateCreateTable ends its output and what each Create*Offline2 puts in front of the string. If either already supplies a parenthesis, the statement would end up with it doubled or unbalanced. A test should build the SQL for each of the four tables and check that the column list sits inside one balanced pair of parentheses and that the table actually gets created.